The TLS test fixture uses cert-sync to add its freshly generated "trusted" certificate to the user's Mono certificate store, but never takes it out again. Each test run therefore leaves another stray test CA trusted in the developer's own store, and these pile up over time. The fixture should undo that addition when it is disposed, leaving the user's store as it found it.

Right now the constructor creates a temp folder, builds the trusted server fixture, and runs cert-sync with --user on trusted.pem. Dispose only disposes the two server fixtures and deletes the temp folder. Whatever cert-sync wrote into the user's store stays there. cert-sync gives me no simple inverse, and the file names it picks are its own business, so I would rather not guess a path from the certificate. Instead I snapshot the files under the .mono folder in ApplicationData before running cert-sync, snapshot again afterwards, and keep the difference. Dispose then deletes exactly those files. A file that existed before the run is never touched, even if cert-sync rewrites it.

Edge cases: the store folder may not exist yet, so the listing has to return an empty array instead of throwing. I search all subdirectories because the certificate probably lands in a nested trust folder. If the same certificate was somehow already present, the diff is empty and nothing is deleted, which is fine. The thing to pin down is that after the fixture is disposed, the store's file set equals the set from before construction.